Logging an error or a trace from our diagnostics helper is clumsy: every call needs a hand-built call-site object, and a plain error text goes through format parsing, so braces in it can break. I want to log a plain error message against a source object, and trace from any object with a format and one value, with the caller's member, file and line recorded automatically.

Today every logging entry point, such as ErrorWithSource and Fatal, takes an SiCCallSiteInfo first and passes it to WriteLogMsg with a format string and a params array. Callers must build that call-site object themselves. A message passed as the format is parsed as one, so a literal brace in it would break. The natural fix is the compiler's CallerMemberName, CallerFilePath and CallerLineNumber attributes. They need optional parameters, and a params array must come last, so in one signature the caller parameters would come before the params array, where positional arguments would fill them. That is why the trace helper takes a single fixed argument and not a params list. For the error case I pass the message as the argument to a "{0}" format, so its text is written as it is and never parsed.

The trace helper is an extension on object, so any instance can call it with itself as source. The new error overload sits next to the existing ErrorWithSource overload. I still need to check that calls to the existing one, especially those whose source is a string, do not resolve to the new one or become ambiguous. A test should confirm that the logged member, file and line are the caller's and not the helper's, and that a message containing braces comes out unchanged.